The DBox import in the Fleet archive view sets up the shared scan dialog on its own: its own scanner, its own handler wiring, and its own cleanup. That duplicates the view's card-and-file reading and risks leftover subscriptions on a reused dialog. The import should read the DBox download folder through the view's common scan path, and a cancelled run should still restore the earlier scan data.

Right now the import builds a fresh DTCOScanner and hooks its OnDataScanned. It then takes the reused dialog from StartupForm.GetScanDialog, sets the scanner, subscribes OnFileParsed and points FilePath at MainApp.Path2DBoxFiles. After ShowDialog it has to remember to unsubscribe OnFileParsed, or every run stacks another handler. The view's card and file reading should live in one place: the shell's ScanForm, with OnDataScanned and OnFileParsed as the handlers. So I'll route this through a single helper that takes the folder and returns the DialogResult. That keeps the subscribe/unsubscribe pairing in one spot instead of copying it here. I still need to check that the helper really detaches OnFileParsed and picks the scanner correctly, because the explicit DTCOScanner setup goes away.

The cancel handling must stay as it is. On any result other than OK, _currentScanData goes back to the value saved before the dialog, so a later collect import can't pick up nightly-scan data. MainApp.DumpDBoxStarted is still cleared afterwards, and that field has to exist in MainApp. A test should run the import several times and confirm OnFileParsed fires once per parse. It should also cancel after an earlier successful scan and check that the previous scan data is restored.